The energy purchase test taps a buy button at its old place in the dialog. The button now sits inside a buy group, which should be hidden once the daily purchase limit is reached. The test should reach the button again and check that the group hides after the last purchase.

The test opens EnergyDialog, waits for lblCanBuyTimes to end with " 0/1", and taps "btnBuy" by a path relative to the dialog. In the dialog's layout the button probably now lives under a child named objBuyGroup, so the old path no longer finds it and the tap fails. I'll change the tap path to "objBuyGroup/btnBuy" rather than look the button up some other way, because Tap already resolves child paths and the nesting is part of the layout I want to exercise.

The group exists so the whole buy area can be hidden when no purchases are left. After the counter shows " 1/1", the test should assert that dlg.objBuyGroup.activeSelf is false. The assert goes after the Until wait so the UI refresh has already happened. The existing checks stay as they are: energy up by 50, gold at 500 minus 10, and the refusal message for a second buy. I still need to confirm that the dialog exposes objBuyGroup as a field.